After buying coins and retrying an unlock from the roadblock (and likewise from the shop prop popup), the info popup can fail to close or update. This happens when the purchase response arrives before the retry call returns. The popup should reliably follow the purchase result, and it should only be dropped when the retry fails outright.

Right now OnCoinPurchaseCompleted calls PurchaseItem first. Only after it returns a status other than Error does it store infoPopup in coinBuyInfoPopup. If the purchase result is delivered synchronously, or otherwise before PurchaseItem returns, whatever handles that result finds coinBuyInfoPopup still unset. It cannot act on the popup, so the popup is left stranded. The fix is to assign coinBuyInfoPopup before calling PurchaseItem. The handler then always sees it, and I clear it back to null only when the status is Error. I could instead have the callback receive the popup directly, but that would mean changing signatures across the purchase path. Reordering is smaller and keeps the existing field-based design.

CNShopPropPopupContent has the same pattern around PurchaseProp, so it gets the same reordering. I should also check whether any other content class uses this flow. A test should simulate an immediate response and confirm the handler sees the popup. It should also confirm that an Error status leaves coinBuyInfoPopup null.